A piece drawn clockwise is treated as if the area inside it were empty. A point inside it is not counted as inside. So the piece can't be picked by clicking inside its outline, and overlap handling such as DeleteRepeatArea misbehaves for it. A square drawn clockwise should act exactly like the same square drawn counter-clockwise, for detecting overlap, clicking and trimming.

The inside tests sum signed crossings from Isintersect, and the sign depends on the direction the edge runs. For a counter-clockwise outline the sum is positive. For a clockwise one it comes out negative. The code only accepts a positive odd count. One place checks InLold > 0, another skips when crossNum <= 0, and the overlap trimming checks IsintersectCount > 0 and also bails out early on IsintersectCount < 0. So a clockwise piece is "outside" everywhere. I want parity alone to decide. Any nonzero odd sum means inside, whatever the sign. That means changing those comparisons to != 0 and dropping the extra negative-count continue.

I could normalise every outline to one winding direction when a file loads. That touches stored data and more code, though. Fixing the sign assumption in the three tests is smaller and stays local. C#'s % keeps the sign, so a negative even sum still gives 0 and an odd one gives -1. The existing % 2 == 0 checks therefore still work.

The test should run the same square both ways. Each pass should expect exactly one overlap pair. A click just past the region's edge (x 200, inside by the crossing sum) should choose piece 0. After a round of DeleteRepeatArea, the line should be cut at the square's true edge, 200.075, rather than left whole.